The code that registers and unregisters the plug-in for demand loading leaves some registry key handles open. On one path only rkAcadApps is closed, and on the other some exits close nothing at all. Every opened key should be closed on every exit path, so that handles do not leak.

In the registration routine I open dbProdRoot, then rkAcadApps, then create kRxApp and write the load path and a DWord value. Afterward only rkAcadApps gets closed, so kRxApp and dbProdRoot stay open until finalization. The unregister routine closes only rkAcadApps, and only in the branch that finds the matching subkey and calls DeleteSubKeyTree before returning early. When no match is found, execution falls through to the final message and nothing is closed. I fix this by closing kRxApp and dbProdRoot after the writes in register, adding a dbProdRoot close in the early-return branch, and closing both keys before the fall-through message.

Wrapping each key in using blocks would be tidier and would also cover exceptions. However, the current code closes keys by hand, and I only want to plug the missing exits, so I keep that style. One thing I still need to check is whether any earlier return or exception path that isn't listed here opens a key before bailing out. I also want to make sure I don't close the same key twice. For testing, I would run register and unregister repeatedly, both with and without an existing entry, and confirm that the values are written and deleted correctly and that the key handle count does not grow.